When a tag is added to or removed from a note, this tag tree updates the counter on the matching node in the markdown view's all-tags tree, not on its own nodes. Its own counters therefore go stale. Each tag tree should keep its own per-tag counts correct.

In both the add path and the remove path, the code finds the matched tag node and changes its `_tagCount`. It then walks `MarkDownView._AllMarkDownTagsNode._Node.Items` to find the header whose text equals `tagText` and refresh the counter there. A comment says this on purpose: the counter that gets shown lives on the markdown tree. As a result, this node's own children never have their headers refreshed, and the method only works right when the markdown tree is the one being updated. The fix is to loop over `_Node.Items`, so the node updates its own children. This follows the pattern that per-node types such as `NotesFolderNode` use, where each node drives its own header counter.

Reaching into the static markdown node probably covered a case where the markdown tree never got its own update. I need to check whether the markdown view still has its counters refreshed through its own instance once it stops relying on this loop. The remove branch only touches the counters when `tempCount > 0`. I keep that guard as it is. A test should add and remove a tag on this tree, then assert that this tree's header counter changes and that the all-markdown-tags node does not.